When a dirty property's persisted value is null, the entity comparison code calls Equals on that null value. This throws a NullReferenceException instead of reporting that the values differ. It happens in the Notice* checks and in the same pattern across the other community entity classes. A null original value should compare safely against the current database value, so that merging and concurrency checks give a correct true or false answer instead of crashing.

For each dirty property, the comparison loop takes the stored original with GetPersistenceValue(name) and calls .Equals on it, passing the value from the database entity (entityFromDb.NoticeCanceled, NoticeId, NoticePPI, NoticeReference, NoticeUniqueIdentifier). If the original was null, for example a reference or nullable column that had no value, the instance call throws before any comparison runs. The static object.Equals(a, b) covers this. It returns true when both values are null and false when only one is, and otherwise it defers to a.Equals(b). That keeps the current behaviour for non-null values, including boxed value types, where the virtual Equals still does the work. Another option is to add explicit null checks in each case or swap the operands, but swapping only moves the failure to the other side, and per-case checks are verbose and easy to get wrong.

The same idiom appears in many entity classes, including SupportData, Companies, Tendering, Users, Events, Common and Administration, so I'll apply the same swap everywhere it occurs. Tests should cover these cases: persisted null against a db null (equal), persisted null against a non-null value (not equal), non-null against null, and a matching boxed value type, which should still compare equal.